After the program list is rebuilt, for example when switching lottery, the 编辑 button is enabled as soon as any program row exists. No program is open at that point, so clicking it and then saving can rename the selected program to the blank name. 编辑 should stay disabled until a program row is clicked and opened.

The rebuild routine clears the state after it re-adds every project row through UpdateUI with AddProject. It calls ProgramDetailControlsEnable, sets m_iIsSelectedIndex to -1 and empties txtProgramName. Then it enables btnEditProgram whenever dgvProgramList.RowCount > 0. That leaves the state inconsistent: nothing is open and the name box is empty, but editing is allowed. A later save probably writes the empty txtProgramName onto whichever row the grid reports as selected, which would rename it.

I considered leaving the button enabled and guarding the save path against an empty name or a -1 index. Disabling 编辑 outright is simpler and matches the intended flow of "click a program to open it, then edit". The row-click handler presumably enables the button again, which I still need to confirm. Otherwise editing would never be reachable. I'll update the comment to explain why. The UI test that switches lottery via SelectLottery should assert that btnEditProgram is disabled even though rows are present.